The store screen no longer builds against the updated shared server library. The descriptor types it uses to match shop data (player buffs, ruby shop products, basic cash products, guerrilla event info and the selected shop item) now expose their identifiers under different names. The store needs to find the same records it found before. That covers the bought VIP buff, the ruby product whose cooldown is refreshed, event 1 for the guerrilla cash pack, and the basic cash product paired with a shop item. Purchases and their follow-up display must keep working once the library update lands.

Every result handler in this part of StoreUI finds records in lists with lambda predicates on an `idx` field. The VIP pack result looks up `playerbufflist` by the bought buff's idx, then either appends the buff or replaces its remaining seconds. The ruby pick and random-rune handlers find the entry in `rubylist` whose idx matches `gProductInfo.idx` and write `coolTimeSec` into `buytimegapsec` before `SetProductObj` redraws the slot. The guerrilla prepare, purchase and confirm paths each look for the event whose `evtinfo.idx == 1`. The basic cash purchase pairs a server product with the shop item through `obj.idx - 4000 == gProductInfo.idx`.

The shared ServerCommon types have renamed these identifiers. Buff and ruby product descriptors, and the shop item info held in `gProductInfo`, now use `no`. The event info uses `evtidx`. The basic cash product descriptor uses `manidx`. The old names no longer resolve, so the file fails to compile. The same library update probably also moved a type this file relies on into `ServerCommon.DataTables`, so I need that using directive here. That still needs a check against whatever type `gProductInfo` is declared as. Other StoreUI parts and SpecialDungeonUI are being adjusted for the same dependency shift, for example `Asset_Datas` entries now being asset bundles rather than WWW objects. This file only needs the identifier and namespace fixes.

I could add compatibility `idx` properties to the shared descriptor types so call sites stay untouched. But those types are shared with the server. Keeping a second alias for each identifier would invite the two names drifting apart. The client should follow the library's naming, so I am renaming at each call site. The predicates keep their shape: a buff is still matched on its own identifier, a ruby product on the selected item's identifier, and the event still on the literal 1.

The cash product mapping needs the most care. Its arithmetic stays the same: the server's `manidx` minus 4000 must equal `gProductInfo.no`, so manidx 4003 still pairs with item 3. I am updating the comment next to it with the new field names so it doesn't describe fields that no longer exist. I need to confirm that `manidx` carries the same offset values the old `idx` did, not some other numbering. Otherwise the wrong `productid` would be sent to the purchase call. Likewise `evtidx` must be the same event number the old field held, or the guerrilla popup and confirm flow will quietly find nothing.

Null handling and list mutation stay as they are. The VIP path still branches on a missing buff. The event paths still check for null where they already did. The ruby and cash lookups still dereference their results directly, just as before. All four event-1 lookups, in the prepare, purchase, confirm and retry branches, must change together so none is left on the old field.

Testing should pin down matching behaviour. Buying the same VIP pack twice should update one buff entry, not add a duplicate. After a ruby pick or random rune pick, only the chosen product should show the new cooldown. Given a server list with manidx 4003, selecting item 3 should produce that product's `productid`. Guerrilla prepare and confirm should both resolve event 1, and the confirm path should still drop the event once `buymax` minus `my_buycnt` reaches zero or below.